Weapons currently rely on a separate Character handed to them at fire time to decide whether each hit stays within the planned damage. Any shooter that isn't a Character can't use this budget. The weapon's own owner should decide whether a hit is allowed.

Right now `Character.Fire`-style code calls `weapon.Fire(this)`, and the weapon stores that Character in `_planner`. When the shot resolves, it calls `_planner.TakePlannedHit(damage)`. That method adds to `_shotDamage` and refuses the hit once `_shotDamage + damage > plannedDamage`. The counter resets whenever `_shootingState` changes. So `Weapon` is tied to `Character`, even though it already holds an `IShooter owner` that supplies the target and muzzle. A weapon fired for an owner that never passed a planner would probably dereference a null `_planner`.

I'll add the budget check to `IShooter` and have the weapon ask `owner`. This removes the `_planner` field and the parameter to `Fire`. I could instead keep a parameter typed as `IShooter`, but that would just repeat `owner`. I'll also rename `_shotDamage` to `_plannedDamageDealt` so the name says what it counts. Every `IShooter` implementation now needs the method. Character probably implements it already through its existing method, but that needs a check, and every caller of `Fire` needs updating.

Tests should pin down three things. Damage that lands exactly on `plannedDamage` is still allowed. The next hit after that is refused. A change of shooting state resets the count. A shot with no target should not use up budget, because the `target &&` check comes first.